In the OSM Leaflet tile code, a few calls use fully qualified names such as System.Exception and System.Net.ServicePointManager, while nearby code uses short names like WebClient and SecurityProtocolType. This inconsistency makes the code noisier to read. It should use short names throughout, with behaviour unchanged.

Right now the path-check helper throws a System.Exception when UserFile.EnsurePathExist fails. Download sets Expect100Continue and SecurityProtocol through System.Net.ServicePointManager, and in the same method it uses WebClient and SecurityProtocolType unqualified. Because those short names already compile, the file probably imports System.Net, and most likely System too. The prefixes are redundant. I can drop them without adding any using directive, though I still need to confirm the imports at the top of the file. The view dialog's OnClosing and Insert_btn_Click get the same cleanup for their System.Windows.Forms prefixes.

This is only a rename of references. The exception message, the Tls12 protocol choice and the process-wide ServicePointManager settings all stay as they are. The one real risk is ambiguity. If some other imported namespace declares an Exception or DialogResult type, the short name could fail to compile or resolve to the wrong type. A clean build is the main check. After that, a quick run should still show a tile download succeeding and the missing-path message surfacing as before.